The pet avatar spawning code in JalmeDex uses a snake_case local name that clashes with the camelCase convention used everywhere else. It also casts the result of Instantiate to GameObject a second time, which does nothing. The method should read cleanly and behave exactly as it does now.

The method finds the PetType from the ancestor Pet's petData. It loads the prefab from Resources at PET_PREFAB_PATH plus the enum name and casts the loaded object to GameObject. It then instantiates it and casts the result to GameObject again. The clone is parented under this transform with worldPositionStays false, and activeAvatar and animator are taken from its PetAvatar component. Instantiate already returns the type of the argument it is given, so the outer cast is noise. The local is named pet_avatar, which is out of step with camelCase names like activeAvatar and petType.

I am keeping this a pure tidy-up. I rename the local to petAvatar and drop the redundant outer cast, and I leave the inner "as GameObject" on Resources.Load alone. Switching to the generic Resources.Load<GameObject> would be tempting, but it goes beyond a style fix. The local is not used outside this method, so nothing else needs to change, and behaviour should be identical.